The Work Log print dialog no longer builds against the current reporting library. That library now uses different member names for its shift, print-option and generate-status enums, and some of these types probably sit in its Base namespace. The dialog should compile again and behave exactly as before. Day and night shifts should keep their fixed times, and a night shift should still end the next day. If no object type is checked, all three should be printed. The "no content" and "no template" failures should still show their messages and close the dialog.

The dialog depends on three reporting enums, and every reference to them uses the old names. It sets the default shift to ShiftEnum.DAY. It fills the shift combo with DAY, NIGHT and CUSTOM items. It switches on those same values to lock or unlock the time pickers, and it adds one day to the end when the shift is NIGHT. GetPrintOptions starts from PrintOptionsEnum.Nothing and ORs in Sections, Laterals and Nodes for each checked box. If the result is still Nothing, it falls back to all three. After generation, the dialog compares the status to GenerateStatus.Failure_ContentError and Failure_Template to show the matching error and close.

The reporting library now spells these members differently. ShiftEnum uses Day, Night and Custom. PrintOptionsEnum uses None, IncludeSections, IncludeLaterals and IncludeNodes. GenerateStatus uses FailNoContent and FailNoTemplate, plus a single Success where callers used to write Ok or SUCCESS. With the old names the dialog stops compiling. Since I'm in here, I also import the TORLATIX.ValvaRia.Reporting.Base namespace. At least one of these types is probably reached from there now, because the existing Base.Reports import does not cover it.

The code suggests two other ways out: add aliases or obsolete members to the enums with the old names, or wrap them in a local mapping. I don't want either. Aliases would leave two spellings for every value and would hide future drift. The callers already disagree with each other: two callers compared against Ok and another against SUCCESS. So I'm moving every caller to the one spelling the library defines. That means a straight rename at each use site, with no change in control flow.

The logic has to stay exactly as it is. The fallback in GetPrintOptions must still test against the empty value, now None, and still widen to all three include flags. Otherwise an unchecked dialog would produce an empty report. The night-shift shift of the end date must still fire only for Night. Day keeps its 00:00 to 23:59 window, Night keeps 12:00 to 12:00, and Custom leaves the pickers editable with whatever times they already show. The translation keys passed to Translation.Txt, including the odd "comboBixShiftCustom" key, stay untouched, because existing translation entries match on those strings. The settings keys read in the constructor are not part of this rename and stay as they are. I still need to check that the underlying numeric values of the flags did not change, in case anything stores a PrintOptionsEnum as an integer.

The rename reaches beyond this dialog. The two media-distribution builders compare each report status against Ok and need Success. The work-order planned-methods path compares against SUCCESS, so it also moves to Success, and it passes MainObjectType.SECTION, which becomes Section. In the node builder, NodeReport has to be written with its full TORLATIX.ValvaRia.Reporting.Base.Reports qualifier, probably because the name now clashes with another type in scope. I'll search the whole solution for the remaining old member names, so nothing is left that only fails in a rarely built project.

For tests, I want a few things pinned down. GetPrintOptions with no boxes checked must return all three include flags, and with one box checked it must return only that flag. For the date range, a night shift on a single day must yield 12:00 that day to 12:00 the next, and a day shift must not move the end date. Selecting each shift must set the pickers' enabled state and times as described. Finally, FailNoContent and FailNoTemplate must each show their own message, and Success must show neither.